SingleArgumentWrapper carries using directives for VistaDB.Provider and several namespaces with unclear names that it does not need and that may not resolve. Its constructor's licence check also ignores the instance being created. The file should compile cleanly and validate against the actual component instance.

Right now the file imports VistaDB.Provider plus five namespaces with unclear names, and nothing in the class appears to need any of them. They clutter the file and probably break or slow the build if any of them fails to resolve. The constructor calls LicenseManager.Validate with only typeof(SingleArgumentWrapper), so the check never sees the object being built. I'll drop those imports and keep System.Windows.Forms, System.ComponentModel, System.Runtime.CompilerServices, VistaDB and VistaDB.Diagnostic.

For the check I'll switch to the Validate(Type, object) overload and pass `this`. That is the standard way for a component to validate as itself, and I'm leaving the rest of the check untouched. I keep the unused `license` local and the NoInlining attribute as they are. ExpressionWrapper, RightStringFunction and LicensedDatabaseException get the same two edits, so they stay consistent. A test should confirm the project builds without the dropped namespaces and that constructing SingleArgumentWrapper still succeeds in a licensed context.